In the example host, the "run Grasshopper" command does not open Grasshopper's editor, so its canvas never appears. Script inspection from the panel expects that editor to be open. The host should open the Grasshopper editor with its canvas when asked to run Grasshopper, as Rhino does.

Today the "run" case in Run passes any name straight to Command.RunByEnglishName and prints the name with the Result. For Grasshopper this probably does not bring up the editor in this headless host. The "Grasshopper" command's normal job, opening the document editor window with its canvas, may depend on plug-in loading or UI plumbing that the host does not set up. So that one name needs special handling: I match "Grasshopper" case-insensitively and call Grasshopper.Instances.ShowDocumentEditor directly, returning Result.Success. Every other name still goes through RunByEnglishName, and the printed "name: result" line keeps its format.

I am not reworking the command registry, because only this one command needs to open a window. The new partial PanelTests suite uses ShowDocumentEditor itself before "inspectscript", so calling it here matches what those tests expect. A test should check that "run grasshopper", in any letter case, prints Success and that the editor exists afterwards.